The bear script for level 4 keeps its "initial animation finished" flag under a misspelled name, `initialAminamationFinished`. That makes the code harder to search and read. The field should be spelled correctly, with no change to how the bear behaves.

`BearLevel4` declares a private bool, `initialAminamationFinished`. `Update` checks it together with `awake` and `bearGone` and returns early until the flag is set. `DelegateLastWaypoint` sets it to true just before stopping `hoMove` and disabling the `Level4BearCollider` object. The misspelling is only a naming problem, but it will trip up anyone who searches for "Animation". I am fixing similar typos elsewhere too, such as `DrawPropmt` in `GameHUD` and `pickFlowerConteinerFPPosition`, so this fits the same sweep.

The field is private and has no serialization attribute. Renaming it therefore should not break inspector data or callers in other files, though a quick project-wide search for the old name is still worthwhile. Only three references need to change: the declaration, the guard in `Update`, and the assignment in `DelegateLastWaypoint`. Behaviour stays identical. A test only needs to confirm that `Update` still does nothing before `DelegateLastWaypoint` runs, and proceeds once it has run and the bear is awake.